On the muxer page, a failed send to the multiplexer is hidden. An exception is swallowed without any message. After a failed manual PID update, the page redirects anyway, which wipes out the error label. Users need to see why an operation failed, and the page should only reload when the operation succeeded.

In the first handler, when communication fails, the code sets LabelError but then breaks out and carries on with whatever comes after the try block. It should return right there so the later steps don't run on a failed send. Its catch block takes a bare Exception and just returns, so the user sees nothing. In the manual PID handler, Response.Redirect runs after both branches. That throws away the error text in the failure case, and the catch is empty.

I'll catch the exception as exc and put "Error occured: " plus exc.Message into LabelError in both catches. I'll also move the redirect into the success branch, so a failure stays on the page with its message visible. One thing to check: in ASP.NET, Response.Redirect inside a try can raise a ThreadAbortException. The new catch would then write into LabelError on a redirect that worked, so that case still needs a look. A test should pin down that a refused update leaves the error label visible, and that a successful one clears the PID and stream-type inputs through a reload.